The POS sale voucher form still reads system settings and loads the organization mapping table through the shared framework's old accessor names. Those accessors are being renamed across the framework, and the other sale screens and print reports are moving to the new names. Until this form follows, it will not build against the updated framework. This form should use the current accessors, and its behaviour must not change. The currency check, the generic-customer name field, the USER_EDIT_SALE_LIST editing rights and the e-invoice organization lookup must all work exactly as they do now.

The form reads three system variables through GARRERIAMain.SystemVars.GetSystemVars. It compares MAIN_CURRENCY with the voucher's CURRENCY_ID to decide whether txtExchange_Rate is enabled and the foreign-currency columns are shown, and the same comparison returns later when the edited header total is applied to the detail lines. It compares GENERIC_CUSTOMER_ID with the selected customer to decide whether txtPr_Detail_Name can be typed into. In two places it checks USER_EDIT_SALE_LIST through Functions.InListAbsolute to decide who may still edit the VAT date, the voucher number and the VAT and voucher groups once electronic invoicing applies. When USE_EINVOICE is on, it also loads DM_ORGANIZATION_MAPPING through TableManager.LoadTable.

The framework is renaming these members. GetSystemVars becomes GetSystemVar. The single-argument LoadTable becomes LoadTableDefinition, and the filtered three-argument form becomes LoadLocalizedTableDefinition. The matching sale form in the AccUI project and the print classes in AccBusiness are being updated the same way, so this form has to follow or the build breaks.

I am doing a straight rename at each call site. I am not keeping an obsolete wrapper under the old name, because that would leave two spellings of the same call in use and hide callers that were missed. This file only uses the single-argument table load, so LoadTableDefinition is the only table-loading replacement it needs. The three-argument localized variant appears only in the print code.

Because this is a rename, every call keeps the same key string and the same .ToString() comparison. I still need to confirm that GetSystemVar returns the same object values GetSystemVars did, including what it returns when a setting is blank or missing. USER_EDIT_SALE_LIST in particular can be blank, and then nobody is in the list. I also need to check that LoadTableDefinition returns the same DataTable as LoadTable, with its primary key still set, because the e-invoice code goes on to look up a row for the organization and the print code calls Rows.Find on the same table. If the key were missing, that lookup would behave differently.

Other places in this file that call these accessors probably need a look too, since only some of the calls are visible to me here. I should search the whole POSUI project for any remaining GetSystemVars or LoadTable calls before building.

A test should cover these cases:
- A voucher in the main currency keeps the exchange rate field disabled, and a foreign-currency voucher enables it.
- Choosing the generic customer enables the name field, and any other customer does not.
- With e-invoicing on, a user listed in USER_EDIT_SALE_LIST can still edit the VAT date and voucher number, and a user who is not listed cannot.
- The organization mapping row is still found in both Add and Edit mode.
- A header-total edit on a foreign-currency voucher still lands on the _ORIG column.

A clean build of the solution confirms that no caller of the old names is left.